The MVP bonus screen in NorvaLixMvpBounusGUI still types its per-item score displays as the older Goe bonus-score component. The screen should use the Briteren bonus-score component instead, so that it matches the component the rest of the UI is moving to.

NorvaLixMvpBounusGUI holds a public scoreScrs array that is typed as GoeBounusScoreGUI and is filled in from the inspector. In the display loop, each of the ten entries is read into a local scrscr, next to the matching entries of iconScrs and starScrs at the same index tt. The score displays need to become BriterenBounusScoreGUI. So I retype both the field and the local. I leave the loop and the index logic unchanged, and I keep the Goe icon and star components as they are.

The serialized array is probably bound to scene or prefab objects. Those objects need to carry the new component, or the inspector references will be lost, so that wiring still needs a look. I also need to confirm that BriterenBounusScoreGUI offers the same members that scrscr calls further down the loop. A check should confirm that all ten slots resolve to non-null components and that the scores show correctly.